In the composition-status property getter, a local variable is named m_fDwmIsCompositionEnabled. The m_ prefix makes it read like a field, which is misleading next to the real field m_fDummy. The local should get an ordinary name so the getter reads clearly. Behaviour must not change.

The getter declares a local Boolean named m_fDwmIsCompositionEnabled and seeds it from m_fDummy. If Dwm.IsFeatureAvailable() is true, it overwrites the local through the out parameter of NativeMethods.DwmIsCompositionEnabled, then returns it. The comment says m_fDummy is never assigned, so without DWM the getter reports false. The trouble is only the name: the m_ prefix marks a member, so a reader could think the getter writes instance state or caches the result. It does neither. I am renaming the local to a plain fEnabled and leaving the logic exactly as it is. That keeps the m_ prefix for real fields such as m_fDummy.

The rename stays inside the getter. If nothing else in the class uses that name, nothing else needs to change, though I should check for a field with the same name that the local might have been hiding. The SUCCEEDED result is still discarded, and I am not changing that here.

No new test is needed. An existing check that the getter returns false when DWM is unavailable should still pass.